The game-mode values and button field types in the in-game windows no longer agree with the rest of the project. WindowPlaying checks a mode value that the shared GameMode enum does not define, so the HUD's level-name logic cannot work. Mode names and button types should be consistent so the game builds and the HUD shows campaign level names.

WindowPlaying only fills textLevel from GameManager.levels, keyed by levelType plus levelNumber, when GameManager.gameMode equals GameMode.Level. The enum now has just Campaign and QuickMatch, so that comparison no longer compiles. Level is switching its terrain generation, rewards and analytics checks from Tournament to Campaign. The HUD branch should test GameMode.Campaign as well, because that is the one mode where a levels-dictionary key exists. I am not adding a QuickMatch branch here. What the HUD shows outside a campaign still needs a look in the rest of WindowPlaying.

The button fields also change. buttonResume in WindowPausedFailed and buttonPause in WindowPlaying become UIButtonSpriteText, matching buttonNext in WindowCompleted. The scene builder probably creates text buttons, and the field types must match what it assigns. I should check that isEnabled still exists on the new type, since WindowPlaying sets it. A test should load a campaign level and confirm textLevel shows the level's displayName. It should also check that the pause button still toggles.